The paste command handler for the file list editor still refers to the paste-style enumeration as nested inside the FileList control, and it imports the UserControls namespace only for that. The paste-style type now lives outside FileList, so the handler has to use the standalone EPasteStyle type. Paste must still run, and be enabled, only when a folder is selected, a source object exists, and a paste style is set.

The handler has two checks, one in the execute path and one in the enabled path. Both test that the selected node is a folder, that the object at ObjectToPastePath exists on disk, and that fileList.PasteStyle is not None. Today the comparison is written against FileList.EPasteStyles.None. The paste style is being pulled out of the control into a top-level EPasteStyle enum, so the nested name no longer resolves. The using for DORVERIO.Developer.Common.UI.UserControls was there only for that nested type, so I drop it. EPasteStyle should then resolve through one of the imports I keep, probably Controls or Forms. I still need to check which namespace it lands in.

The conditions and the order of the && checks stay exactly the same. In the enabled path the null check on SelectedNode also stays. I replace only the enum reference. I don't add an alias, so the old nested name doesn't linger. Other callers of EPasteStyles elsewhere probably need the same rename. A test should confirm that paste stays disabled when the paste style is None and enabled when a folder is selected, a source exists, and a style is set.